The host console tool can dump some objects by reflection, but it has no way to look at a file's post tags or edit them. I want a "tags" command that prints a file's tag fields, and optionally sets named fields before printing them. That way tags can be checked and fixed from the command line without a GUI.

The host's command switch already has a case that builds an object and prints every public field by walking GetFields with Convert.ToString. Anything it doesn't recognise falls to "unknown command" and returns 2. gx_postTagger.cTag has readTag and saveTag and exposes its data through sTag. Nothing in the host reaches them yet, so inspecting or changing a tag means writing a throwaway program. I'll add a "tags" case that takes the file path in args(1) and reuses the same reflection dump on t.sTag.

For edits, each argument after the path is treated as name=value. I split on the first '=' only, so values may contain '='. The field is looked up case-insensitively. sTag is a structure, so I box it into a ValueType local, call SetValue on the box, then assign it back. Setting the field on t.sTag directly would only change a copy.

After saving I print the saveTag result and re-read the file. The printed fields then show what actually landed on disk, not what is in memory.

Limits:
- SetValue passes a string, so non-string fields will probably throw.
- An unknown field name gives a null FieldInfo.
- An argument without '=' breaks on kv(1).

A test should set a string field, re-read the file, and confirm the new value is printed.